The user edit controller no longer builds. Its generated partial class is spread over several files, and more than one of them declares the same protected element fields, such as the user information table and its rows, cells, labels and text boxes. One part also names a different base class from the others. The compiler rejects the duplicate members and the conflicting base. I want the class to compile again, with each view element field declared exactly once and every part agreeing on the base class. The generated element IDs and how the elements are initialized should stay as they are.

Today this part of `UserEditControllerGenerated` opens with a run of protected field declarations. They cover the information fieldset table `_tdcell1234FdsUserInformationFieldSetTblUserInformationTable`, its rows 0 to 2 and their cells, and the controls `_lblCodeLabel`, `_txtCode`, `_brkCodeBk`, `_lblJobTitleLabel` and `_txtJobTitle`. Each declaration carries a "Field declaration for ..." summary. After them come the initializer methods, starting with the one documented as initializing `_lblCodeLabel`.

The failure comes from the class being partial. All parts compile into one type, so a field declared in two files is a duplicate member. The same table field `_tdcell1234FdsUserInformationFieldSetTblUserInformationTable` is declared both here and in the part that builds rows 18 and 19. The contact section part and the settings part carry their own declaration blocks too. On top of that, the contact section part derives from `AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase`. This part and the row 18/19 part use the `AlneDex.Mvc.Community` one. Partial declarations must not disagree on the base class, so that is a second build error.

I could rename the colliding fields in one file or another. But the initializers and `ParentElement` links refer to these exact names. For example, the row 18 cell points its parent at `_tdcell1234FdsUserInformationFieldSetTblUserInformationTableTrRow18`. Renaming would break those links. It would also leave the pattern that caused the clash: each part quietly declaring whatever it touches. So I am taking every per-part declaration out of the initializer files, this one included. The fields then live in exactly one place for the whole class. The initializer bodies stay as they are, since they only read and assign the fields. I am also aligning the contact section part's base class with the others.

Several points need care. The initializers depend on the fields existing with the same names, the same element types (MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewTextBox, MVCViewBreakline, MVCViewSelect, MVCViewLookup, MVCViewSpan, MVCViewDiv, MVCViewFieldSet) and `protected` access. Derived controllers probably override the virtual initializers and use the fields directly. The null checks matter too. The row 18/19 part documents that each initializer runs its body only while its field is null, so repeated calls reuse the first element. That only holds if there is a single field per element. The `see cref` references in this file's comments also have to keep resolving.

Other changes are needed alongside this one. The contact section part and the row 18/19 part lose their declarations the same way. The settings part empties its `Element Declaration` region. The single declaration home has to gain every field these parts used, with no field lost and none added twice. Some `using` directives in another part look unused and can be trimmed. Any other hand-written or generated part of this class that I have not checked still needs a look for stray declarations. Removing the blocks here leaves some blank lines behind, which is cosmetic.

A test should first pin down that the project compiles with one base class and no duplicate members. Beyond that, building the user edit view should produce the same elements and IDs as before, such as `tdcell1234_fdsUserInformationFieldSet_tblUserInformationTable_trRow18_tdCell3` with CSS class `Validation`. Each cell should keep the correct parent row. Calling an initializer twice should leave the same instance in its field.